The SQL Server updater stores the database update date as text formatted in the machine's current culture. Under a day-first culture such as fr-FR, DatabaseUpdateDate can't be read back correctly after an upgrade. Stored dates should read back the same whatever the culture settings.

In AddVersionUpdateCommands, the update date is built from DateTime.Now using ToShortDateString and ToLongTimeString. Both use the current culture, so the text saved in the extended property depends on the machine's settings. The reading side probably parses with a fixed format or the invariant culture, so under fr-FR "14/12/2026" either fails to parse or has day and month swapped. The comment there even admits the culture dependence. Rather than change how the value is read, I'll write it with the invariant culture. I'll keep local time and the same short-date plus long-time shape ("d" and "T" formats), built with string.Create and CultureInfo.InvariantCulture so the interpolation can't pick up the current culture. That way the reader doesn't need to change, though it's worth checking that it parses with the invariant culture.

The test should set CurrentCulture to fr-FR, run an upgrade, and assert that DatabaseUpdateDate lies between a moment just before the upgrade and now. The lower bound is backed off one second because the long time format drops sub-seconds. The test must restore the original culture in a finally block.